Code that converts between axis values and real prices on log-style charts calls the same two operations under several different names, one of them an unreadable string. This makes price-label code hard to follow and easy to get wrong. Callers should use one clear, consistent pair of names.

In this drawing code, the start and end prices are turned back from axis values into real prices through `LogScale` and `InverseLogScale`, via a method with an unclear name. Across the project, the same two operations are also called `Convert`, `ConvertTo`, `ConvertBack` and `CalculateOrig`, while one label formatter already uses `FromScale`. Readers cannot tell which calls go into the scaled space and which come out of it. That matters here, because the comments warn that the order of text capture and conversion decides whether a label shows "%" next to a converted price. I will settle on `FromScale` for axis-to-price and `ToScale` for price-to-axis, and rename every call site rather than adding aliases, which would keep the confusion.

This must be a pure rename. The ordering in each case branch stays as it is, including the branch where the text is taken before conversion. I still need to find every caller of the old names in the remaining files so the build is clean. A test should check that `FromScale(ToScale(x))` round-trips for both scales, and that labels in each mode still produce the same text as before.